Error codes are referenced under many inconsistent names across the codebase: several spellings for success and different names for the same Facebook conflicts. In this handler the Facebook cases have to match the codes the server actually sends. Otherwise the fallback registration and the account-restore overlay never trigger.

This handler reacts to Facebook auth failures in two places. On the auth error path it removes the success listener. It then falls back to RegisterWithDefaultAccountFlow for FACEBOOK_GAME_CONTEXT_MISMATCH and FACEBOOK_SIGNED_REQUEST_MISMATCH. On the connect result it shows ACCOUNT_RESTORE_OVERLAY with "account_bound_facebook" when it sees FACEBOOK_ALREADY_CONNECTED. The other places that handle the already-bound case each use a different name for it: FACEBOOK_ALREADY_LINKED_TO_OTHER_ACCOUNT, ERR_ACCOUNT_BOUND, ALREADY_CONNECTED_TO_FACEBOOK. Success is also spelled many ways: None, NO_ERROR, No_Error, SUCCESS, Success, ERR_NoError. These names are being unified on one canonical ErrorCodes set, with OK for success and PLAYER_EXISTS_FACEBOOK for the bound account.

Here I map the bound case to PLAYER_EXISTS_FACEBOOK. I map the signed-request mismatch to INVALID_FACEBOOK_TOKEN, which I take to be the canonical code for a rejected Facebook credential. That mapping is an inference, so I still need to check that the numeric value the server sends is the one this case expects. The int cast in the first switch stays as it is. FACEBOOK_GAME_CONTEXT_MISMATCH keeps its name, so I should confirm it still exists in the canonical set. A test should pin two things down. An INVALID_FACEBOOK_TOKEN error should trigger the default registration flow. A PLAYER_EXISTS_FACEBOOK result should open the restore overlay, with both override and keep routed through the same callbacks.